The results page in component 145 needs to tell whether a cloud workspace's study was opened in cloud mode. The shared mode enum has no name for that state yet. We want one that means the same as Cloud, so the page's existing check compiles and behaves like Cloud.

The mode enum in Lorvitor.ComponentModel.Mode already carries several names that other components use. Some are distinct members, such as PROD, FullCloudMode, AirGapMode, Test and WorkspaceManager. Others are aliases, such as Offline and LocalMode, which both equal None. Component 145's results page refers to a mode for a cloud workspace's study opened in cloud mode. That name does not exist here, so the page cannot compile or compare against it.

The state it describes is just cloud mode, so I'll add CloudStudies as an alias equal to Cloud rather than as a new distinct value. A distinct value would never match what the rest of the code sets when it runs in the cloud. It would also fall outside any switch or comparison that already handles Cloud. A comment will note who uses the name, as the neighbouring entries do.

Because it is an alias, Enum.ToString and parsing on this value probably return Cloud, not CloudStudies. Anything that serialises the mode by name still needs a look. A test should check that CloudStudies equals Cloud, and that the results page treats a study opened in cloud mode as CloudStudies.